In the article search tests, every call to the search helper works on its own fresh copy of the test data. A test cannot change the data and then search it, and repeated searches redo the copy each time. Each test should search one shared data set of its own.

Right now Treffer is a static helper. It builds a KatalogArtikelListenSuchParameter with JzKz = -1, lets the caller adjust it, and then runs SucheArtikel on a brand-new Testdaten.Kopie() every time. So nothing a test does to the data before searching can show up in the results. Two searches in one test also never share state. I want the copy held once per test in a readonly instance field, _daten, and Treffer turned into an instance method that searches that field. xUnit creates a new test class instance for each test, so every test still gets its own untouched copy and tests stay isolated. Making the field static instead would leak changes between tests, so I avoid that.

The field is typed as Datenbestand, which probably needs the GlobaleDefinitionen.Backend namespace imported. Since Treffer is no longer static, I should check that no static member calls it. The existing tests that take their own Testdaten.Kopie() can stay as they are.